The department tree page builds its frame address from the incoming query string and writes it into an inline startup script. When that query string holds quotes, backslashes, angle brackets or line breaks, the script breaks. The frame should load correctly with any query string.

Right now the handler picks a random number, then calls RegisterStartupScript with a script that sets document.all.DeptTreePage.src to "DeptTreeModule.aspx?rand=" plus that number, "&", and Request.QueryString pasted in raw. The address sits inside a single-quoted JavaScript string inside a Script tag. A ' ends the string early, a backslash starts an escape, a < or > can end the Script tag, and CR or LF end the line. Any of these breaks the script or changes what it does.

I'll build a cleaned copy of the query string first. I'll percent-encode backslash as %5C, ' as %27, < as %3C, > as %3E, CR as %0D and LF as %0A. Backslash goes first so no later step can bring one back. Percent-encoding keeps the value a valid URL that DeptTreeModule.aspx should decode the same way. JavaScript-escaping would instead leave characters that are invalid in a URL. A test should pass a query string with each of these characters and check that the script stays intact and the parameters arrive unchanged.